The older cesantías response and administrative-act processes (RespuestaPrestacionPrc, PrestacionActoPrc) and the automatic available-act process (ActoDisponiblePrc) use step and state names that the model enums do not define today. Among them are correct and incorrect steps, the rejected and returned prestación state changes, the to-be-answered and correction states, responded and sent, the approved, sent-to-payment and paid states, notified, the before-term timing state and the pending-notification type. These processes need to compile and store consistent codes. Existing codes must keep their values so stored data stays valid.

The step-state enum currently ends at Documento = 36, after RegresarAnterior, which is an alias of Anterior. The prestación-state enum runs up to EnRevSancionMoraA3 = 130 and EnspreA4 = 131. The time-state enum stops at CerrarSolicitud = 6, and the notification-type enum stops at Interna = 3. The response and act processes refer to members that none of these enums has: Correcto, Incorrecto, CambiarEstadoPrestacionRechazada, CambiarEstadoPrestacionDevuelta and COMPLETADO on the step side; APROBADA, ENVIADA_PAGO, PAGADA, POR_RESPONDER, POR_CORRECCION_SECRETARIA, POR_CORRECCION_GALBEDEX, Respondida, Enviada and Notificado on the prestación side; plus AntesTermino and PendienteNotificacion.

For each name I have to decide whether it is a new code or a synonym of one that already exists. Making a synonym a new number would split one real state across two codes, and queries filtering on one code would miss rows written with the other. RespuestaPrestacionPrc closes the response step with COMPLETADO, which is the same state as the existing completed one, so COMPLETADO becomes an alias of Finalizado. The payment states map onto the named ones that ObtenerResultadoDallara already gives text for. APROBADA is Aprobado_Secretaria, ENVIADA_PAGO is En_Proceso_De_Pago_GALBEDEX and PAGADA is Pagado_GALBEDEX. Notificado is the same state as Notificacion. No file shows codes for the remaining names, so they take the next free numbers. The step states get 37 to 40, AntesTermino gets 7 and PendienteNotificacion gets 4.

One catch in the prestación enum: 132 is already taken by EnumEstadoPrestacionCambio.AprobadaParcialmente, which lives in its own enum. The new prestación codes therefore start at 133 and run through 137. I note that in a comment so nobody reuses 132 later. The separate EnumEstadoActo uses its own code space, and PASOACTO and the signature model gain ROL, PASAAFIRMA and FECHAMODIFICACION. Neither affects these numbers.

Alias members have a side effect. Enum.ToString on a value with two names can return either one, so any place that persists or compares state names as text probably needs a look. Tests should pin down that the aliases are equal (COMPLETADO equals Finalizado, APROBADA equals Aprobado_Secretaria, Notificado equals Notificacion). They should also check that the new codes have the exact values 133 to 137, 37 to 40, 7 and 4, and that no new code collides with an existing one or with 132.